In the car AI controller's evade logic, the local variable that collects the extra steering added to `steerInput` is called `tempValue`, which says nothing about its purpose. Please give it a name that reads as the evasion steering adjustment, so the block is easier to follow, without changing behaviour.

In the evade block, a local starts at zero. It takes `evadeValue` when `wheelChking` is 0 or 3, 0.1F when it is 1, and -0.1F when it is 2, and then it is added to `steerInput`. The comment above already explains that off-road wheels on one side replace the random swerve with a fixed offset. The name `tempValue` hides that the value is a steering correction, so anyone reading the sum has to trace back to see what it holds. I'm renaming it to `evadeSteer` to tie it to `evadeValue` and to `steerInput`.

This is only a rename inside one local scope. The branches, the constants and the final addition stay as they are. The variable is declared inside this block, so nothing else in the file should refer to it, though a quick search is worth doing. The logic doesn't change, so no new test is needed. Existing behaviour for each `wheelChking` case should come out the same.